The edition detected by the "NorviniaBelrivik" info file is moving to a new internal name. The edition type and its splash, logo and 24-pixel logo images are being renamed in the rest of the project, so this customisation code no longer lines up with them and will not build. It should refer to the edition and its images by the new name. Existing installations must still be recognised through the same info file, and the title users see must stay "Norvinia-Belrivik". Nothing should change visibly for these customers.

Today the customisation code decides the edition by checking which info file exists. When "NorviniaBelrivik" is present, it sets `_Eom` to `EomType.NorviniaBelrivik`. Every later branch keys off that member. The splash getter and the about getter both return `NorviniaBelrivikSplashScren`. The logo getters return `NorviniaBelrivik` and `NorviniaBelrivik24`. The title switch returns "Norvinia-Belrivik". The model-manager branch returns the shared `ModelManager` image.

The need comes from outside this file. The enum member and the three image resources are being renamed to BrivaLix: `EomType.BrivaLix`, `BrivaLixSplashScren`, `BrivaLix` and `BrivaLix24`. Once that happens, every reference here to the old names breaks the build. So the job is to point each branch at the new member and the new resource properties, and nothing else.

I could also rename the info-file probe and the title string, since the code suggests they belong together. I am deliberately not doing that. The probe `ExistsInfoFile("NorviniaBelrivik")` is the contract with machines already installed in the field. Renaming it would quietly drop those customers back to whatever the fallback edition is. The title "Norvinia-Belrivik" is what users see, and the task says it must not change. That leaves a visible mismatch: a `BrivaLix` case that returns "Norvinia-Belrivik". I accept that as intended, because the internal identifier and the external names now differ on purpose. A short comment there might help the next reader.

There are quirks to keep exactly as they are. The about-image method returns the splash resource for this edition, not a dedicated about resource. Telnevel, by contrast, uses `TelnevelAboutScren`. I keep the splash resource rather than "fixing" it along the way. The model-manager branch returns the shared `ModelManager` image, so it only needs the member renamed. The ordering of the info-file checks stays the same. Factory is still tested first, so a machine with both files remains Factory.

Several other places need a look. The `EomType` declaration is one, along with the resource designer and the resx entries and image files for the three renamed resources. Any other code that still mentions `EomType.NorviniaBelrivik` also has to follow, and a project-wide search should find it.

A more subtle risk is persistence. If the edition value is ever written out by name, for example to settings, logs compared later, or configuration, an old stored "NorviniaBelrivik" would no longer parse. That needs checking before I rely on the rename being purely internal. If the value is stored as an integer, the enum's numeric position must also stay unchanged.

A test should pin down the behaviour users depend on:
- With only the "NorviniaBelrivik" info file present, `Eom` resolves to the renamed member.
- The title is still "Norvinia-Belrivik".
- The splash, about, logo and 24-pixel logo getters return non-null images, and the about image is the same resource as the splash.

`_Eom` is probably resolved once and then cached. If so, the test has to prepare the info file before the first access, or run in its own process. Otherwise the cached value from an earlier test would hide the result.